The report of closed transfer documents between warehouses currently prints one line per source/target warehouse pair, carrying a document count and the summed totals. That does not let a reader see, warehouse by warehouse, what went out and what came in during the chosen period. The report should instead show each closed transfer as a line leaving its source warehouse, marked "-", and a line entering its target warehouse, marked "+". The lines should be grouped by warehouse, with the amounts in the report currency. The same filters and the same print or export flow must keep working.

Today runRpt builds a dictionary keyed on "source|target" and fills a private cTotalsByWarehouse for each pair. Each entry holds both codes and designations, a NumberDocuments counter, and two running sums converted into the report currency. The values are sorted by source and then target code and handed to rpt as its DataSource. A document with no SourceWarehouseCode is counted under source 0. The document filters, meaning period, closed state and the currency selection, all run before this loop, and I leave them as they are.

What is wrong is the shape of the rows. A pair-level row answers "how much moved from A to B". The report is meant to show movement per warehouse, with an outgoing and an incoming sign. A warehouse that is both a source and a target ends up on several pair rows under different columns, so no grouping in the layout can give its net picture. The rows need to carry one warehouse, its designation, and whether the amount subtracts from or adds to it.

The code already refers to a listWarehouseTotal collection of cWarehouseTotal items, with warehouseCode, warehouseDesignation, rptOperationType (eReportOperationType.Subtract or Add), documentTotalWithoutTaxesAfterDiscounts and documentTotal. That is the row shape I need, so I fill it rather than reshape cTotalsByWarehouse into something parallel. Once nothing uses the pair class, I drop it. I still need to confirm where listWarehouseTotal is declared. I also need to confirm that the layout loaded through ReportMethod.LoadLayout binds these field names and sums or groups by warehouse itself. Otherwise the layout file has to change along with the code.

For each document I convert the two amounts once with bfCalculation.ConvertCurrency, using the same rounding, price type and triangulation arguments as now. I then add two rows with those same converted values: the source warehouse (SourceWarehouseCode ?? 0) marked Subtract, and the target marked Add. Converting once keeps both rows equal to the cent, so the "-" and "+" sides of a transfer always balance. Because listWarehouseTotal is probably a field that outlives a single run, I clear it before the loop, so a second print or export does not double the lines. The data source becomes the list ordered by warehouseCode and then rptOperationType.

There are edge cases to weigh. Whether "-" comes before "+" within a warehouse depends on the underlying values of eReportOperationType, which I should check instead of assuming. Documents without a source warehouse keep landing under code 0, now as a Subtract row, and the layout should show that sensibly. A transfer whose source and target are the same warehouse gives two rows that cancel. That seems right for a net view, but it is worth noticing. The per-pair document count disappears, so if the layout shows a count it must count rows itself, and each transfer now yields two rows. Detail rows per document also mean the data source grows with the number of documents rather than the number of pairs, which is fine for a printed list but worth keeping in mind.

A test should drive the report for a period containing transfers, including one warehouse that both sends and receives. It should check that each transfer appears once under its source as "-" and once under its target as "+", with equal amounts in the report currency. It should check that running the report twice in one session does not repeat lines. The new start-path tests give a way to log in and reach the main page, from which such a test can go on to the report page.